The chain-of-command wrappers for SMRIFResponse, callFindMessage and callInitFromMessage, copy the fetched interceptor stack into a second local that adds nothing. This makes the generated-style code harder to read and review. Each wrapper should hold the stack in one clearly named local and keep exactly the same runtime behaviour.

Right now each wrapper calls its stack source and stores the result in interceptorStackKeyVar. For callFindMessage the source is SMRIFResponse.getCocRecursionStack(), and for callInitFromMessage it is instance.getInterceptorStack("initFromMessage"). The wrapper then copies that into interceptorStackVar, but the null check still runs against the first variable. Both names point to the same Stack<Int32>, so the extra local is pure noise. Worse, a reader may wonder whether the two can differ. I plan to assign the call result straight to interceptorStackVar and test that for null. The rest of the body, which probably already uses interceptorStackVar, then works unchanged. I will keep that name rather than the KeyVar one to avoid touching the later code.

The sibling classes are getting the same kind of tidy-up: duplicated queue/queuePos locals and vague parameter names are being renamed. I'll keep this class consistent with them.

Behaviour must not move. A null stack has to skip the chain block exactly as before. A test should call both wrappers with and without registered extensions and confirm the delegates run in the same order and the stack position advances as it did.